Across the vision tool library, the pre-run mode is checked against bare integers. PreRunMode or FlagPreRunMode is compared with 1 for the teach/pre-run state and with 0 for the normal run state. Readers have to remember what each number means, and comments in the code keep explaining "mode 1" and "mode 0" to make up for it. The checks should say which mode they mean by name, so that the code reads clearly and a future change to the mode values cannot leave a stray literal behind. Runtime behaviour must stay exactly the same.

In this tool class, FlagPreRunMode == 1 gates several things. It gates restoring the saved ROI pose, as long as neither originalLocation.X nor originalLocation.Y is -1. It also gates capturing originalLocation and originalROIAlpha in the inner and external ROI handlers, and firing ActivateToolEvent. One external-ROI check reads the PreRunMode property instead of the field, and a comment notes that the getter returns FlagPreRunMode. Elsewhere PreRunMode == 0 decides whether ToolRoi.HideAdorners is called. None of these numbers explains itself.

I am replacing each literal with a named value cast to int: ToolRunMode.PreRun for 1 and ToolRunMode.Reset for 0. The property and the field keep their int type and I do not change them, so the fix stays a readability change with no API churn. Retyping PreRunMode as the enum would ripple into every caller and every serialized value. Each comparison has to keep its exact meaning. PreRun must be 1 and Reset must be 0, and I need to confirm that in the enum definition before relying on it. I also keep the field/property mix as it is, because the comment says both read the same value.

The same cleanup belongs in the related tool classes' ROIVisibleEnabled setters, which use ToolRunMode.PreRun. The ROI and overlay classes use ROI_PRERUN_MODE, with ROI_MODE_PRERUN for 1 and ROI_MODE_RUN for 0. Having two enums for the same integer is awkward, and their values need checking so they cannot drift apart. For tests, I would pin down that entering pre-run restores the saved pose, that the ROI pose is captured and ActivateToolEvent fires only in pre-run, and that adorners are hidden in mode 0 or when focus is lost, all the same as before.